The 405 lamp's integral-mode and timing-mode tests run with whatever dosage and power were last entered in the 405 tracer, including a power of 0. Such a setting should be refused before the lamp is opened, with a message saying the power must be above 0.

Right now LampTestInput just reads the TracerInputRember cached under "FormExposureLampTracer_TracerInputRember" and hands it back. Nothing checks it, so a saved power of 0 goes straight into the lamp test. The tracer accepts 0, so this can't be fixed where the value is typed in. The check belongs where both lamp modes fetch their input. It fits best inside LampTestInput, which can throw an ArgumentOutOfRangeException for Power when Power <= 0. That covers negative values too, and it happens before either mode touches the lamp. The click handlers probably already pass exceptions to MessageService, but that still needs a look.

The existing test clicks both modes with power 100. I'll extend it so it then caches Dosage 10 with Power 0 and clicks integralMode and timingMode again. For each click it should check that the result doesn't mention Lamp405 and that MessageService.LastMessage contains "power must be above 0".